The EO and thermal sensor switch in the camera gimbal video-mode handler sends the camera command as a bare number (3). That makes the code hard to read and easy to break. The call should name the command it sends. What goes over the wire must stay the same.

When the new mode is EO or THERMAL, the switch over new_mode calls SendDigiCamCtrlMsg with a literal 3 as the command id. The second argument selects the sensor: 0 for EO, 1 for thermal. A reader cannot tell that 3 means "set sensor" without looking it up elsewhere. The project already has an NvCommands enum, and it probably has a Set_Sensor member for this id. I want to use that member, cast to float because the method's first parameter takes a float. I'll confirm that Set_Sensor really equals 3, since any other value would silently change the command sent.

The PIP case still uses the literal 57, with extra arguments 4 and 4. I'm leaving it as it is, because I'm not sure which enum member matches it, and guessing would be risky. A test should check that selecting EO and selecting thermal still produce command 3 with parameter 0 and 1 respectively.